On the item entry page, clicking the calendar button while the description or purchase price holds an invalid number should still show both number validation messages and open the calendar popup, without posting the form. The user sees every input error together, and the typed data stays on the page.

The test types "4.2" into txtItemDescription and "12x" into txtItemPurchasePrice, then clicks ImageButton2. Afterwards CompareValidator2 and CompareValidator1 must both be displayed, calendarPopup must be visible, and window.unposted must still be true. So the calendar button should run the client-side number checks, show the popup, and not submit the page. Today it probably either posts back or skips the validators. I still need to check the button and its click handler in the page markup and script, and confirm that window.unposted is a flag the page sets and only clears on submit.

Rather than letting the button post back and validate on the server, I plan to give it a client-side handler. That handler runs the compare validators, opens the popup, and returns false to cancel the submit. The test pins all four outcomes at once. That way a fix which opens the calendar but hides the messages, or which still posts the form, would fail.